The temp-file operation status enum is still called MtsTempFileOpStatus, which does not follow the Obmeno naming used by the other types the database layer works with, such as the language provider. Rename it so the database types are named consistently. Its values and TempFileRecord's behaviour should stay exactly as they are.

In the MI2Database namespace the enum MtsTempFileOpStatus carries the values None=0, Succeded=1, Failed=2, Postponed=3, ReQueued=4 and Expired=5. TempFileRecord's Status field uses it, next to IsFinished, StartTime and CreateIndex. The Mts prefix does not match the Obmeno naming the rest of the database code is moving to, for example IObmenoLanguageProvider. I am renaming it to ObmenoTempFileOpStatus and updating the doc comment and the field type with it. I am keeping the members, their spelling (including Succeded) and their integer values unchanged. The status is probably stored as an int, so any renumbering would change how existing rows are read back.

The rename only compiles if every reference to MtsTempFileOpStatus in the project is updated too. The repository code that reads and writes Status still needs a check. The new database tests should compile against the new name and confirm that a temp-file record written with a given status reads back with the same value.